The generated CORBA/IIOP.NET interface stubs refer to types through nested namespaces, such as `garvito.ru.MMSS.MonitorR.PortR.Monitor` and `Storage_package.StorageSource`. Those paths don't match where the types are now declared, so the stubs break. The `Group` interface's `Parent` attribute and its `AddByObjref` parameter need to point at the types in their actual namespace so the client builds and talks to the server again.

Right now `Group.Parent` is typed as `garvito.ru.MMSS.MonitorR.PortR.Monitor`, and `AddByObjref` takes a sequence of `garvito.ru.MMSS.MonitorR.PortR.ConnectByObjref`. The types these stubs use are probably now declared directly under `garvito.ru.MMSS.MonitorR`, not under a `PortR` sub-namespace. In the same way, `EStartPosition` has probably moved up to `garvito.ru.MMSS`, and `StorageSource` out of `Storage_package`. So the fully qualified names here point at namespaces that no longer hold these types. The fix is to retarget the names: `MonitorR.Monitor` and `MonitorR.ConnectByObjref`. I won't add `using` aliases or shim types, because every reference here is already fully qualified, and that style should stay consistent.

The wire-facing attributes have to stay as they are. `FromIdlNameAttribute("Parent")` and `_get_Parent` keep their names, the comment explains that the getter relies on the `_get_` name, and the `ThrowsIdlExceptionAttribute` list on `AddByObjref` doesn't change either.

The sibling stubs need the same retargeting: `AddByNsref`, `AddByStorageEP`, `ResetPlayback`, `PortEndpointSetting.startPos`, and the storage `GetSources`/`CreateSource`. Any `using` directives left with nothing to import should be dropped, such as `HandlersR`, `IDLBaseR` and `StorageR`. I also still need to check other callers for the old `PortR` and `Storage_package` paths.

A test should confirm that the stubs compile, and that a round trip through `Parent` and `AddByObjref` against the server still resolves the expected repository IDs.